Several scripts contain redundant explicit casts that do nothing. Examples are the `(int)` casts on the league match values in the game-over league table UI and on saved car indices, and the `(Passer)` cast around prefab instantiation. These casts add noise, and the affected code should read cleanly with no change in behaviour.

In `GameOverLeagueTableUi`, the switch on `index` assigns `titleKeyIndex` from `LeagueRewards.Instance.CurrentLeagueMatchActive1`, `2` or `3`, depending on the case, and wraps each value in an `(int)` cast. Since the cast is being dropped and `titleKeyIndex` is probably an int, those properties must already yield an int for the cast to be only noise. I should check their declared type before relying on that. If any of them is an enum or a wider numeric type, dropping the cast would either fail to compile or change meaning. In that case the cast has to stay.

The same cleanup runs across other scripts. `PlayerData.GetInt` already returns an int when it is used as the index into `Instance.Car`. The `(Passer)` cast before `.GetComponent<EnvironmentObject>()` does nothing useful either, because `GetComponent` works on any component. For `Instantiate(DataBase.Instance.PasserPrefab)` to keep that call compiling, `PasserPrefab` must still be typed as a component or a GameObject; that needs a look. No test is needed beyond a clean build and a quick check that the league titles still show the right keys.